The intro test checks that the first movie has finished and the screen shows the right frame after 9.2 seconds, but nothing checks how often "startingmovie" is printed in that time. A doubled or missing movie start could therefore slip through unnoticed. The test should pin the message to exactly one line.

Today IntroPlaysItsMoviesInTurnThenLoadsTheGame ignores what game.Run("wait 9.2") prints. It only looks at the output later, after "wait 1.8", with Assert.Contains("startingmovie", printed). So if the cutscene started the movie twice, or printed "startingmovie" on some other line in the first stretch, the test would still pass. I want the first window to produce exactly one line that trims to "startingmovie".

I keep the output of the first Run in the printed variable and reuse that variable for the later Run instead of declaring it again. I split on '\n' and trim each line, so a stray '\r' or indentation does not break the match. I use Assert.Single with a predicate rather than Contains, because Contains would also accept duplicates or the word inside a longer line. The later assertions stay as they are. The test then pins both the count and the message text.